In the RT-4D flashing code, the helper that packs a 32-bit value into four bytes, most significant first, has a cryptic two-letter name. A reader of the 'F' (length) and 'E' (checksum) commands cannot tell the byte order without looking up the helper. The name should state it, so that the wire format reads at a glance. Behaviour must not change.

The helper `Be(int v)` returns the four bytes of v from the top byte down, through shifts by 24, 16 and 8 and then the value itself. The flashing loop uses it twice. The first use builds the 'F' command with the firmware part and `data.Length`. The second builds the 'E' command with the summed `total`, which is cast from uint to int. "Be" could be read as a word, and nothing at the call sites says big-endian, even though that byte order is exactly what the radio expects. I am renaming it to `BigEndian` rather than adding a comment or switching to a BCL helper such as BinaryPrimitives. The method is private and tiny, and a rename leaves the shift logic untouched, so the bytes on the wire stay identical.

Because `Be` is private to this static class, the declaration and the two calls are probably all that need updating, but I still want a project-wide search to confirm nothing else uses it. The cast `(int)total` and the timeouts stay as they are. Nothing new needs testing. If a test exists, it should pin that the helper turns 0x01020304 into bytes 01 02 03 04 and that a negative int still gives its high byte first.